Traffic cars should drive at the lane speeds of the bike category being played. The traffic spawner is told the category when it is set up, but it throws it away, so the cars cannot look up the right speeds.

The spawner's setup method already gets a `category` value next to the game mode, race mode and player car. It keeps the others in `_gameMode`, `_racemode` and `_playerCar`, but it does not keep the category. The new traffic-car controller holds a reference to the spawner and an `IACarVelocities`, and it works out lane speeds from them. So the category has to be readable from the spawner. I will store it in a `_category` field next to the other setup state and expose it as a read-only `Category` property, like `PlayerCar`.

I could instead push the category into each car as it spawns. But the cars already hold the spawner, and one field there keeps every car in agreement after a restart. One edge case: pooled cars are built in `Awake` before the spawner's setup runs. So a car should probably read `Category` when it is placed on the road, not cache it earlier. A test should check that after setup, `Category` equals the value passed in, and that a spawned car's speed matches `IACarVelocities` for that category.